This UI file still imports the old IXNOLIX.Common, IXNOLIX.Data and IXNOLIX.Data.Story namespaces and aliases Symbols from IXNOLIX.Common. Those namespaces have moved, so the file no longer resolves its types. It should build against the new layout and behave exactly as before.

The file's using block pulls in IXNOLIX.Common, IXNOLIX.Data and IXNOLIX.Data.Story, and its Symbols alias points at IXNOLIX.Common.Symbols. Other parts of the project are being reorganised in the same effort. For example, the Language enum values elsewhere now use names like Language.JaJp instead of Language.ja. So the shared types probably now sit under a top-level Common namespace, and Symbols probably lives in IXNOLIX.Engine. I will import Common and retarget the alias to IXNOLIX.Engine.Symbols. Keeping the alias, rather than dropping it, means the many Symbols references in the body stay untouched.

I am dropping the Data and Data.Story imports outright. I still need to check that nothing in this file uses a type that only those namespaces supplied, or that moved somewhere not already imported. I also need to check for enum members whose names changed, like the Language rename. There is no runtime behaviour to test. Checking that the project compiles, with no ambiguous references between Common and the IXNOLIX.Engine namespaces, is the meaningful check.